When switching devices or working on the network page, the Wi-Fi link indicator is unreliable. It follows the list of connected networks the user is looking at, so typing a Wi-Fi filter can make a connected device look disconnected. After switching devices, the previous device's Wi-Fi state is not cleared the way the wired and 4G states are. Separately, if the 4G tab is showing when it becomes hidden, the page stays on a tab that is no longer visible. The indicator should reflect what the device last reported, and the page should fall back to a visible tab.

Right now `IsWifiConnected` is computed as `!IsWifiListConnectEmpty`. The setter of `IsWifiListConnectEmpty` raises a change notification for it. That flag is tied to the displayed connected list, and the display path branches on `WIFIFilter` after the full list is built. So the "connected" state probably depends on what survives the user's filter, not on what the device said. Also, when a new device is selected, the code resets `IsWireConnected` and `Is4GConnected` to false, but Wi-Fi has no state of its own to reset. Until the new device reports, the indicator keeps whatever the old list implied.

I'll turn `IsWifiConnected` into a stored, notifying property. It will be set from `wifiList2.Count > 0` in the list handler, right after `WifiListChanged` is raised and before any filter is applied. It will also be reset to false next to the other two link flags on device switch. Then `IsWifiListConnectEmpty` goes back to a plain `SetProperty`, and the two concepts stop being coupled. I prefer this to keeping the derived property and patching the filter logic: the filtered list is a view concern, while the link state is device data. The pattern also matches how wired and 4G are already held. This relies on the device actually sending its Wi-Fi list after the subscription. The connection manager is now being changed to replay the last message per topic to a newly registered handler on an existing connection, which should cover re-subscribing to a device that is already connected.

For the tabs, `SelectTabIndex` is an auto-property, so a change made from the view model never reaches the view. I'll give it a backing field and `SetProperty`. Then, at the end of the method that decides `IsShow4G`, if the 4G tab (index 2) is selected and 4G is no longer shown, I'll move back to the wired tab (index 0). That covers the case of switching from a 4G-capable device to one without 4G while on that tab.

Tests should cover these cases:
- A non-empty connected list with a filter that matches nothing still yields `IsWifiConnected` true.
- An empty list yields false.
- Switching devices clears it.
- Hiding 4G while on tab 2 sets `SelectTabIndex` to 0 and raises the change; hiding it while on another tab leaves that tab alone.